The online form's observer takes its subscription ids from two separate tag enums. Whether two ids clash depends only on a comment. The overall status list and the device diagnosis even share the name Ne107Status in different enums, so a clash could slip in and the update handler would mix them up. I want every subscription the online, simulate and offline GUIs use, including the per-channel name subscriptions, to take its id from one set that keeps them distinct by construction. I also want the header messages and settings hints shown in one consistent horizontal layout, with the software write lock message blinking to draw attention.

In the constructor, the online form registers seven subscriptions on its observer. Six use EntityTags values: CalteviaMode, WriteLocking, HardwareWriteProtection, Ne107Status, TempWriteLockData and TempWriteLockOldBiMode. The seventh, the device's overall diagnosis, uses BiChannelTags.Ne107Status. Each is cast to int, and observer_Update gets that int back to decide which value changed. The comment above the BiChannelTags subscription names the risk directly. Its integer must not match any EntityTags value, or the handler cannot tell the overall status list from the device diagnosis. Nothing enforces that rule. Two enums that each own a member called Ne107Status make a clash easy to introduce and hard to notice.

The fix is to take every subscription id from one enum, which I will call SubscriptionId. Within a single enum the compiler hands out distinct values unless someone sets duplicates on purpose. The two NE107 paths also get names that say what they are. DiagEnumeration is the overall status enumeration list, and DeviceDiag is the device's overall status. The other members follow the same pattern: HwWriteProtection, TempWriteLockDx and TempWriteLockBi. I could keep the two enums and assign explicit non-overlapping numbers, but that only moves the rule from a comment into magic numbers. One enum is clearer.

The same enum also has to cover the per-channel name subscriptions. The update handlers in the online, simulate and offline partial classes treat an id in the range from BIChannelTagOffset up to that offset plus biChTaskItems.Length as a BI channel name, and do the same with VCChannelTagOffset for VC channels. Those range checks run before the checks on the fixed ids. So I have to choose the offsets so that neither range covers CalteviaMode, WriteLocking or any other fixed member. Otherwise a mode update would be read as a channel name. I will check that the channel subscriptions in InitializeTaskItems in all three forms register with the same offsets that the handlers subtract. Once the online constructor stops using them, I can drop the Wizard and DeviceFlags usings from this file. I still need to search the project for anything else that uses EntityTags or BiChannelTags before I remove those types.

The message changes are a separate, cosmetic part of the same cleanup. The hardware and software write lock header messages now use MessageLayout.LegacyLayout. The travel-times hint and the two DataExchange hints now use MessageLayout.WithTitleImage. All of them should use MessageLayout.Horizontal so the form looks uniform. The software write lock template should use MessageAttractAttention.Blink in place of FlashAndColor. Its unlock command and the registration with commandExecuter for DeactivateWriteLock stay as they are. The hardware lock message still has no command, because that lock comes from a switch on the device.

Some edge cases carry over unchanged. The handler must be attached before the observer is enabled, so no notification can arrive without one. A hardware protection value that is not an I32Value must hide the message, not throw an exception. A mode update that is not an I32Value must leave the channel items alone, and the handler only sets calteviaModeInitialized when the cast succeeds.

A test should pin down four things. First, all SubscriptionId values are pairwise distinct. Second, DiagEnumeration and DeviceDiag in particular differ. Third, no fixed id falls inside either channel offset range for the maximum channel count. Fourth, an update tagged DeviceDiag does not touch the state kept for the overall status list, and an update tagged CalteviaMode switches BI and VC item visibility as expected.